Pairing an app user fails when an appointment references a patient health plan the patient no longer has among their loaded plans. One stale appointment should not abort the whole pairing. Such appointments should be logged and skipped while the rest are still associated.

In the V2 pairing flow, when an appointment has `PkPatientHealthPlan`, I resolve the plan id through `identifiersService.GetPatientHealthPlanIdByPkAsync`. Then `patient.HealthPlans.First(x => x.Id == patientHealthPlanId)` picks out `FinancialEntityId`. If the patient has dropped that plan, `First` throws, and the exception escapes the per-appointment loop. Pairing then fails for every appointment. Falling back to the particular financial entity, as the no-plan branch does, would quietly attach the wrong financial entity. So I'd rather skip the appointment and leave a trace.

I'll switch to `FirstOrDefault`. On null, I log a warning with the appointment id through `this.logger` and `continue` to the next appointment, before the specialty lookup. The older pairing service and the common apps service use the same `First` pattern, so they get the same treatment and comments that match. A test should cover a patient whose plans don't include the appointment's plan. It should check that pairing completes, that the appointment is not associated, and that the others still are.